The test helpers only set up status-bar reporting when they open a database connection, and then only if none exists yet. It uses a panel that belongs to no status bar. Tests that drive the server wizard, with no main program window open, need working progress reporting too, and each run should start fresh.

Today Ligacao builds a notificarEstado only when seguros.Funcoes._neNotificarEstado is Nothing. It hands it a lone StatusBarPanel that was never added to a StatusBar. That panel probably behaves oddly once notificarEstado writes to it. Because the check keeps any existing notifier, a notifier left behind by an earlier session that used the main window's status bar would survive after that window is gone. The wizard run by the new test module does not go through Ligacao, so it would start with whatever notifier happens to be there, or none.

I'll move the setup into its own public routine that always builds a StatusBar and a panel added to it, and replaces the shared notifier every time. Ligacao calls it, and the wizard helper calls it before showing servidor. I'm dropping the Is Nothing guard on purpose, so a disposed panel from a previous session is never reused. A test should show that the wizard creates the demo database without reporting an "Erro" form.